In the document import routine, the local that holds the returned file paths is called `names2`. The name sits right beside a `names` set and says nothing about what it holds. It should be renamed so readers can see it is the list of final destination paths returned to the caller.

The import method keeps a `HashSet<string> names`. It also keeps a `string[] names2`, which it fills by combining `destination` with each source's `Name` once a free destination folder is found. That array is returned at the end, after the lease is released. The trailing "2" suggests a second copy of `names`, but it is something different: full paths into the final destination, which the comment notes exist only after the move succeeds. I'm renaming it to `importedPaths` to state that meaning. The same kind of cleanup is happening elsewhere, where `child2`, `slider2` and snake_case locals get descriptive names.

This is a pure rename of a local variable. It touches the declaration, the assignment from the `Select`, and the return. Control flow, cancellation checks, the buffer handling and staging cleanup stay untouched. The variable is not visible outside the method, so no callers change. Existing import tests should pass as they are; nothing new needs pinning beyond a clean build.